Under Mono the application dies some time after any OLE DB connection is created. Mono has no OLE DB, so creating the connection throws, and that failure should reach the caller as an ordinary exception the caller can handle. Later, the half-built connection's finalizer throws again and ends the process. The process should keep running instead.

Today DataAccessLayer1 builds its `conn` field with `new OleDbConnection()`, and several forms do the same with ACE connection strings for Access reports and Excel sheets. On Mono the OleDbConnection constructor throws. The object is already allocated at that point, so its finalizer still runs, throws on the finalizer thread, and kills the process. Catching the constructor's exception at the call site cannot prevent this, because the caller never gets a reference to pass to GC.SuppressFinalize.

My fix is a shared static factory. It gets an uninitialised instance through FormatterServices.GetUninitializedObject and then invokes the string constructor on it through reflection. If the constructor fails, I have the reference: I suppress its finalizer and rethrow the inner exception via ExceptionDispatchInfo, so callers see the same exception type and stack as before, not a TargetInvocationException. On Windows the connection behaves as before. The DAL field uses an empty string to match the parameterless constructor, which is probably equivalent and worth checking. Every `new OleDbConnection` call site has to switch over, and I need to search the whole project for any I miss. A test should check that a throwing constructor surfaces its original exception and that a later GC does not crash.